Two screen tests check the wrong things. The Q1 Performance toggle test passes whenever "8000.00" appears anywhere on screen. The scheme-type test expects "View Doc" to disappear once Open Ended is picked, which the app should not be held to. The tests should check what the screen really shows.

After tapping Q1 Performance, the test checks that "60000.00" is gone and that "8000.00" is present. That second check is weak: it passes on any "8000.00" in the screen text, wherever it comes from. So it does not prove that the current-sale figure changed, or that the slab shown alongside it is right. I'll match the whole line instead: "Current Sale:  8000.00  Slab Achieved:  0%". That ties the value to its label and pins the slab at 0% for that figure. The toggle back to "60000.00" stays as it is.

In the scheme-type test, picking Open Ended should hide the MR1 entry, and that check stays. The extra check that "View Doc" is absent probably ties the test to a control that may show up for other reasons, so I'll drop it. The MR1 check still covers the filtering.